The startup sequence in StartServerConnection chains several server fetches: platform info, device info, resources, font list and paper sizes. Each callback names its success flag result1, result2, result5, result7 or result8. The numbers are not consecutive and say nothing about which request the flag belongs to, so a reader has to look back at the call to know what a given check guards. The callback parameters should say what they report, so the chain reads on its own. Behaviour must stay exactly as it is.

StartServerConnection asks for platform info first. If that fails it calls ExitApplicationByError and stops. Otherwise it asks for device info, and on success it adds 3 to _numCompleted and starts three requests at the same time: GetResourceInfo, GetFontListInfo and GetPaperSizeInfo. Each callback takes a bool, tests it with a negated if, and calls ExitApplicationByError when it is false. The names result1, result2, result5, result7 and result8 have gaps in the numbering. That hints at requests that were once in between, or at a numbering scheme that no longer means anything. With three sibling callbacks sitting next to each other, it is easy to mix up which flag is which.

I will name each parameter after what success means for its own call: gotPlatformInfo, gotDeviceInfo, gotResourceInfo, gotFontList and gotPaperSizes. I am not renumbering them to be consecutive, because result3 would still carry no meaning. I am also not changing the fetch methods' signatures, because the flag's meaning belongs at the call site. Each new name is local to its lambda, and none of them matches any other identifier in scope, so there is no shadowing or capture problem. The conditions, the comments, the exit calls and the += 3 stay exactly as they are.

This is a rename of lambda parameters only, so callers and the other files are not affected. Related renames of vague names like these in other places, such as the regex flags in HasProhibitedChar and the loop variables in ValueSelect, are probably worth doing alongside it. The behaviour to protect is simple. A test that makes any one fetch fail should still see ExitApplicationByError called. A test where all requests succeed should still reach completion exactly as before.